Minimizing a DFA is unreliable for automata that are not complete, where some states have no move on some symbols. That is true of most DFAs built from regular expressions, such as `a*b*`. Minimization can fail outright, or it can return a machine with the wrong number of states or a different language. The expected results are 4 states for `(a|bb)*ab` and 2 for both `((a|b)(a|b))*` and `a*b*`. Separately, copying an automaton must not alter the tokens (accept states and lookaheads) of the automaton it was copied from.

`MinizationStates` refines a partition `T` by looking, for each group and symbol, at `df.transition.NextSate(p, a)[0]`. It assumes every state has a move on every symbol. For a partial DFA that indexes an empty set, which probably throws or yields a meaningless target. By the code's own comment, such a state lands in no part of `setT`, so it silently drops out of the partition. The same indexing happens when building the minimized transitions from each group's first member. Several other flaws compound this. The initial non-final group is added even when empty. The check for whether a split part is already in `P` compares `P[u]` as an object, so it is reference equality instead of `Set`'s own comparison. And when one symbol has already split a group, the loop over the remaining symbols keeps splitting the same group, producing overlapping parts.

I'd rather not complete the DFA with an explicit dead state. That adds a state the expected counts don't allow for, and it would have to be stripped afterwards. Instead I give `setT` one extra part, collecting the states with no move on the symbol, and use -1 as the target so it matches no group. I skip adding an empty initial group, cast to `Set` before comparing, and stop after the first symbol that splits a group, since later passes refine the parts anyway. When emitting transitions, a representative with no move on a symbol simply gets no transition. Relying on the first member is still sound because stable groups agree on whether a move exists.

Independently, the NFA copy constructor shallow-clones `TokenList`, so a copy shares `Token` objects. Later renumbering then mutates the source's tokens, which `NFA.Or(x, x)` exposes. The copy needs its own tokens.

Tests should pin the state counts for those three expressions, plus language equality with the unminimized DFA on all a/b strings up to length 6. They should also check that a token's accept states and lookaheads are unchanged after `Or` on the same automaton.